In CreateSignalRepresentation, the local that holds the chosen signal prefab is named obj. That reads like an instantiated object, so it is easy to mix it up with the instance that comes back from Instantiate. The variable names should make the prefab and the spawned instance clearly different. Behaviour must not change.

Right now the method switches on signalState and stores one of noPassSignalPrefab, allPassSignalPrefab, oneWayPassSignalPrefab or oneWayPassInvertedSignalPrefab in a local called obj. It then calls Instantiate(obj) and stores the result in instance. Calling the template "obj" blurs the line between the asset and the live copy. I'm renaming it to prefab so the pair reads prefab → instance, which matches how the other creation code is being named. I'm also changing the comment about unhandled states so it refers to prefab. The comment still holds: any state not covered by the switch leaves the variable null, and Instantiate fails.

This is only a local rename, so the switch, the null default and everything after Instantiate stay the same. I'm not adding a default case or a null guard here. That would change behaviour and belongs in separate work. Nothing outside the method refers to the local, so no other code has to change. A test isn't really needed, since the only thing to check is that it still compiles. An existing test would probably be enough: one that checks each SignalState produces the matching prefab's instance.